The auto-palletize endpoint takes a comma-separated list of receipt ids, but nothing covers a batch that mixes an unknown id with a valid arrived receipt. We want to know that the bad id is refused on its own while the valid receipt is still palletized, so one typo does not block or corrupt the rest of the batch.

The existing tests in this class post to endpoints such as InboundInfoService/AutoPalletized with helpers like NewGoodsOfTwo, Arrived, Post, Scalar and Rows. None of them seems to pin down per-id behaviour when the batch holds an id that matches no receipt. I suspect the service either fails the whole call or skips the bad id silently, and I want the contract stated. What I expect is one result per input id, in input order: the unknown id gives IS_OK "N" with a null DATA_ID, and the real receipt gives IS_OK "Y" with its own id as DATA_ID.

I build the unknown id by putting "X" in front of a freshly arrived receipt's id, so it cannot clash with real data, and I list it first. That way an early failure would visibly stop the later id from being handled. It is not enough to check the result array. I also query the database: the receipt header's RECEIPT_STATUS_SC should be 30, and both detail lines, ordered by LINE_ID, should be 30 too. That proves the valid receipt really went through despite the refusal next to it. The test only relies on existing helpers, so nothing else in the project needs to change. If the test fails, the service itself needs a look.